When a player tries to redeem a mortgaged city without more money than its mortgage value, the redeem still partly goes through instead of being cleanly refused. Such an attempt should leave the player's money, the city's gray look and its mortgaged state untouched.

In Mort_RedeemScript the redeem loop reads the player's money from PlayerPrefs and looks for the chosen city among the points. The outer condition checks only that the city matches and that GlobalValue.mortCity marks it as mortgaged. Once that holds, money_sound plays and the code runs, and only after that does an inner check compare money against mortgageValue[i]. So a player who is short on money still hears the purchase sound, and whatever follows the inner check's failing path still runs. I still need to read that path to see exactly what it changes.

I'll move the money > mortgageValue[i] test into the outer condition, so a short player never enters the block at all. That is simpler than reworking the inner else branch. The comparison stays strict, so having exactly the mortgage value is also refused. The inner check then becomes redundant, but it does no harm. The test buys home23, mortgages it, sets the money to 1250 (probably not above that city's mortgage value) and tries to redeem. It should pin down that money stays at 1250, the home stays gray, and mortCity[23] stays true.